The Excel button on the CRM schedule reminder screen does nothing. Its click handler has no body and is not wired to the button, so a user who wants today's reminders in a spreadsheet gets no file. The button should export the listed reminders the way the program's other grid exports do. The user picks a file name in a save dialog. The workbook carries the title, the day and the column headings above the rows, and opens when it is written. With an empty list the user should be told there is nothing to print.

Today `Button1_Click` in `FormCRMReminderold` is an empty sub with no `Handles Button1.Click` clause, so pressing the Excel button never reaches it. The reminders are already listed in the spread grid `GrdProduct`, and the grid can write itself out with `ExportExcelBook`. What is missing is the wiring and the steps around the export. I'll add the `Handles` clause and have the handler call a separate export routine, so the click stays thin.

Other grid exports in the program probably follow a fixed recipe, and I'll copy it rather than build the sheet cell by cell through automation:
- Turn on `PrintColHeaders`.
- Grow `MaxRows` by 7 and `MaxCols` by 1.
- Insert six blank rows at the top.
- Export, then delete the six rows and restore both sizes.
- Open the written book through Excel interop to fill the head.

Writing the data rows through `ExportExcelBook` is fast. It also formats values the way the grid shows them, which matters because the reminder rows hold dates and times as text like "dd/MM/yyyy" and "11:30". The grid has to be put back exactly, since the screen stays open after export. So the shrink must mirror the grow in reverse order.

The head goes in `ManipulateExcel`:
- Cell A1 gets `gDate`.
- B1 to G1 is merged, bold and size 15, with " CRM Schedule Reminder".
- B4 reads "Reminders On :" with today's date.
- Row 6 is bold and holds the column headings, read from grid row 0 by setting `Row` and `Col`.
- A continuous border runs from A6 down through 6 plus `MaxRows`, up to the last column found by `GetColumnName`.

Then the book is saved back as `xlWorkbookNormal`, closed, and Excel is quitted. `DisplayAlerts` is off so the overwrite prompt doesn't block. The file is then opened with `Process.Start`.

Edge cases:
- An empty grid gets "No Record Found To Print" and a stop, before any dialog appears.
- The file name defaults to "CRMReminder-" plus `DtToYMD(Today)`. If the user cancels the dialog, the name check should skip the export; I'm relying on the name check, since the dialog's result is not used. The check is loose (`Contains("xls")`) but matches the filter.
- Any failure inside the export, interop included, is caught and shown in a message box. Then the user sees the error rather than a crash.

One risk is a throw between `InsertRows` and the restore, which would leave the grid padded. I accept that, as the other exports do. Because `GrdProduct.MaxRows` has been restored by the time the border is drawn, the range covers the headings row plus one row per reminder.

The CRM schedule test should drive this end to end:
- Intercept the save dialog with a temp path and press "Button1".
- Read the book back with ClosedXML.
- Check that rows 7 onward, columns 1 to 7, join to exactly the same text the grid listed.
- Check that B1 carries the title, containing "Reminder".

That pins both the row offset and that the grid's formatting of dates and times survives. The test also needs to delete the temp file afterwards.